In the online race intro screen, the code that builds the medium and big bet options names the stake values `mediumBetSalt` and `bigBetSalt`. "Salt" does not describe what these values are, which is the cash the player puts down for that wager. The misleading names make the betting setup harder to read and maintain. The variables should be named for what they hold, and the bets, winnings and buttons must behave exactly as they do today.

Right now the method works out the medium stake by rounding `activeMission.reward * 1.5f` and the big stake by rounding `activeMission.reward * 2.0f`. It multiplies each stake by `oddsMultipler` to get the winnings and passes both into the `Wager` constructors for `mediumWager` and `bigWager`. The stake locals are named `...Salt`, and I can't tell why. They clearly hold the amount being bet, and the all-in path next to them already calls its stake `betAmount`. So I'll rename them `mediumBetAmount` and `bigBetAmount` to match that, and pair them with the existing `...Winnings` names.

This is a purely local rename. The variables live only inside this method, and their only uses are the winnings calculation and the two `Wager` constructions, so nothing outside the method needs to change. I'm keeping the arithmetic, the rounding and the `(uint)` casts as they are. I'm also leaving the misspelled `oddsMultipler` alone for now, because it's used across the whole method and renaming it would widen the change for no behaviour gain. No new test is needed, but an existing test or a quick check should confirm that the medium and big buttons still show the same stake and winnings for a given reward and set of odds.